Today a race scene in the host is only a bare "Race" root carrying the race settings, plus scenery. There is no track, no checkpoints, no cars, no rivals and no HUD, so a race cannot be started, driven, lapped or finished under test. The race scenes should be playable end to end.

Right now Host registers every name in raceScenes to buildRace. That method creates a "Race" node tagged "Race", adds RacesConstantsScript to it, and calls scenery(). Nothing else about racing is built: no route points, no checkpoint triggers, no track limit, no car models, and no Canvas prefab for the HUD. Growing buildRace inside Host would make the file large and would mix race-only building with the home and menu setup. So I'm moving race building into its own RaceScenes class, which Host calls with one register() line. That class builds the track root "Cenario" for each race scene and registers the "Race" and "Canvas" Resources prefabs. The race root then comes from the prefab instead of this hand-built node, which means buildRace goes away and Host no longer calls scenery() for race scenes.

I still need to confirm a few things. Whatever the race scenes need from scenery() must now come from the new builder. RacesConstantsScript has to end up on the Race prefab, because the race manager sits beside it there. Nothing else should call buildRace. The key test loads the race through SceneLoading in game mode 1. It clicks through the narrative and checks that the race has started. It then drives through every checkpoint for three laps and asserts the lap HUD, the last-lap text, the player's first position and the finished race state.